The gameplay test suite ends at health-bar checks. Nothing exercises how a level actually ends or the flows around it: dying, the timer running out, pausing, escaping, moving to the next level or retrying, and the tutorials on the early levels. These are the paths players hit every session, and energy and progress bookkeeping rides on them. A regression there could ship unnoticed. I want tests that drive each of these flows through the host and check the visible screens, the scene that follows, the saved player preferences and that no engine exceptions were raised.

The test class already has helpers I can lean on. Play(level) starts a level, with a begin flag to skip the intro. Host.Send delivers messages such as OnTriggerEnter between named objects, Host.Click invokes UI callbacks, Host.Wait advances time, and WaitFor polls a condition with a limit. Find and Get look up objects and components by path. The existing tests stop at damage and the health bar, so no level outcome is covered.

For death, I make the guard attack and its weapon hit player_character ten times, enough to kill from full health. Then I assert isDead, a fill amount of zero, and that Constants.LevelFail comes true within the wait. The shared levelFailComplete panel should show LoseTitle and RetryButton, while WinTitle, NextButton and hudItems stay hidden. OnRetry should reload IslandSurvivalEscape on the same level with health back at 100. It should also spend a unit of energy, so I expect EnergyManager.Energy to read 9. That probably assumes the fixture starts everyone at 10, which I need to confirm.

The timeout test is about the boundary rather than the exact duration. The fail panel must not appear within the first 170 seconds, LevelFail must arrive within 30 more, and the timer must read "00:00". Those windows come from level 3's time limit as I understand it, and I should double-check them.

Pause goes through Hud's onPause, onPauseNo and onPauseYes. The important assertion is that Time.timeScale at 0 really freezes timerText across a wait, and that the timer advances again after resuming. onPauseYes should land in Menu with MenuFromPause set, and timeScale must be back at 1, since a frozen menu would be a nasty bug.

The win path happens in two steps: entering EscapeCheckPoint starts an auto-walk and disables the controller, and reaching EscapeCentralPoint completes the level after a short delay. The two follow-up tests share it, so I put it in one Escape helper. It also asserts that isLevelComplete is not set early.

From there I check the saved progress. EscapeLevel should go from 3 to 4, Latest_Level should be 3 and Hunts should be 2. The win panel should show WinTitle and NextButton, and the playerVictory animator flag should be set. OnNext should start level 4, spend energy and log the Mission4:Start analytics event. The edge case is zero energy: then OnNext must fall back to the Menu and leave Selected_Level unchanged.

Tutorials are the most fragile part, so I pin the exact strings. Those are the TutorialMsg text, the EquipedText, a "Tap on attack..." string with an embedded newline and spaces, and a SuperMoveMsg that is cleared to a single space. I also pin the arrow's yaw (0, then 20.56, then back to 0) and which hint object is active. For level 1 I check that MovementTutorial saves as 1. I reuse one test for levels 10 and 5. Level 10 should show the axe hand, jam and then release the joystick, and set AxeTutorial. Level 5 should want the gun picked up, set gunEquiped, and set SuperMoveTutorial. That works only if Play resets state between levels, and I should verify it does.

Every test ends by asserting that EngineLoop.Exceptions is empty. No production code changes with these tests.